On the POS screen, once a cashier picks a member with the 选中 button, the member's name, code and discount rate are locked in. The choice of discount type is not. It is read from whichever row of the member grid is highlighted when goods are priced. If someone clicks another row afterwards without pressing 选中, later items are priced by that other member's discount type while still using the chosen member's rate. Pricing should follow only the member actually selected. Highlighting a row alone should change nothing, and clearing the sale should drop the member's discount type along with the rest.

Today btnSelMember copies the selected row's JEmpName and JEmpCode into lblMemberCode, and stores JDiscRate in dDiscRate and JID in iMemberID. The pricing routine, which reads oGridDSRow, then checks flgMember.Item(flgMember.Row, "JDiscID") for 0 or 2 to decide between scaling JGridPrice by dDiscRate and taking JSale3Price from the first row of oDS. So the discount type comes from live grid state, while the rate comes from the snapshot taken at selection. If the highlight moves after 选中, the two come from different members. Its doc comment also says "the member grid's current row", which describes exactly this coupling.

The fix I want keeps the model consistent: capture JDiscID into a new field, iDiscID, at the same moment as the other member fields. The pricing check then reads that field instead of the grid. I prefer this over re-reading the grid and re-syncing dDiscRate, because the selection is meant to be explicit. A stray click should not silently change anything. The reset routine that zeroes iMemberID and sets dDiscRate to 1 must also set iDiscID to 0. I also need to update the summary comment so it names the member chosen with btnSelMember.

One edge case is that a reset value of 0 counts as a discount type for scaling. With dDiscRate back at 1, the price still scales by 1 and is rounded through SystemPara.sPriceFormat, and the scaling branch only runs when oMemberDS has rows. It's probably worth a later look at whether that is intended, but I leave it alone here. For the test, the screen test should select row 2, press btnSelMember, and then highlight row 1 without pressing it. After that it should scan goods and assert that the prices match the selected member's discount, not the highlighted row's.